Build tasks across the workbench mark their errors with an inconsistent mix of error-type values: ConfigurationInvalid, BuildError, ERROR and CCW_BuildError_ErrorLevel. Error reporting should use one uniform error type, so that consumers of build errors can treat every task's errors the same way.

In this file the motion build check creates a MotionBuildError in two places. One is for the motion engine interval error (mcEngIntervalError). The other is for each function-block axis that fails validation; it carries the axis name in AxisName and in the description. Both set Type to CCWBuildErrorType.ConfigurationInvalid. Other build tasks pick ConfigurationInvalid, BuildError, ERROR or CCW_BuildError_ErrorLevel more or less at random for what are all plain errors. Anything that filters or groups by Type therefore sees arbitrary differences.

I'm standardising every task on CCWBuildErrorType.Error rather than picking one of the existing names. It reads cleanly, and the task-specific detail is already carried by FeatureCategory, ErrorPath and AxisName. Here only Type changes. Description and AxisName stay as they are. The enum itself and any consumer that still switches on the old values need a look, probably in files not touched here. A test should build a project with a bad motion interval and a bad axis and assert that both errors come back typed as Error, with the axis name intact.